Managed code cannot simply create a fresh `LOOKUPTBLPAD_Stru` (or the sibling `_Stru` wrappers) that owns its own native record. Callers who need a blank lookup-table pad to fill in and pass to native routines have no direct way to get one. Writing `new LOOKUPTBLPAD_Stru()` should give a usable, zeroed record that the wrapper owns and frees when disposed.

The wrapper holds a readonly `LookupTablePadHandle m_native`. Every accessor goes through it. `Handle` reports zero when no native entry is held. `RealCode` and `Weight` read the first and second bytes of the native struct, reinterpreted as signed, and fall back to zero when the pointer is null. Nothing here gives a caller a standalone record of its own. I will add a public parameterless constructor. It creates the handle, allocates `sizeof(LOOKUPTBLPAD)` through the native allocator `Module1.@new` and attaches the result. I am doing the same across the sibling wrappers. For types that have native defaults, such as the view-point and view-line parameters, the fresh block goes through their `Reset*` routine. The lookup pad has no such routine, so a zeroed record is the right starting state.

I still need to confirm two things. First, that `Module1.@new` really zeroes the memory, since the comment promises that. Second, that `Dispose` on the handle frees memory it attached, so the block does not leak. I am also making the getters' null fallback an explicit `(sbyte)0`, so both branches of the conditional are plainly `sbyte`. A test should check these points:
- A new instance has a nonzero `Handle`.
- `RealCode` and `Weight` start at 0.
- Writing 200 reads back as -56.
- The two fields stay independent.
- Disposing releases the record.